Calling the synchronous ChangePassword on the security context fails instead of changing the password. In addition, the permission cache gets registered again when several contexts share one cache. Both should work: the password change should complete, and the cache should be registered only once.

ChangePassword calls RunSynchronously on the task that SecurityDataFacade.ChangePasswordAsync returns. A task from an async method is already started, so RunSynchronously throws InvalidOperationException and the password never changes. The SQL provider's PermissionBehavior.SaveAsync calls have the same fault and need the same fix. I'll block with GetAwaiter().GetResult() instead of Wait() or Result, because it rethrows the original exception rather than an AggregateException. That keeps validation failures readable for callers. Blocking like this can deadlock under a synchronization context, and callers of the sync API probably already accept that.

The cache guard checks LocalCache.IsRegistered(typeof(IPermissions)). The intent is that contexts sharing one cache do not register it twice, so the guard has to check the type that RegisterPermissionsWithCache registers. That is probably IPermission2; I still need to confirm it in RegisterPermissionsWithCache. Tests should pin two things: the synchronous password change completes and errors surface unwrapped, and a second context on a shared cache skips registration.